When a user's project permissions match none of the companies in the downloaded documents, the Download Center crashes instead of showing an empty list. This happens, for example, on a day whose only document has no company. The search should finish normally and show zero documents, so that restricted users can browse dates freely.

Today, when ShowDetails is set and there are project permissions, the code filters iData with a Select on "CompanyId IN (...)" and then calls CopyToDataTable on the result. CopyToDataTable throws when the row array is empty. So any date range where none of the rows belong to an authorized company makes the search blow up. That includes rows with no CompanyId at all. The second permission branch, the one using permiso, has the same pattern, and so does the dt filter in another form of the DownloadCenter. I also guard the ShowDetails block against iData being null, because Select would fail on null before the filter is even reached.

I keep the existing filter string and check whether the selected rows contain anything. If they do, I copy them as before. If not, I use iData.Clone(), which gives an empty table with the same schema, so AddUserRequest and the grid bindings still see the columns they expect. I pick Clone over returning null because null would just move the crash further down.

The test should search a single day whose only document has no company, wait for the grid to rebind, and assert that the view shows 0 rows.